The static counters on the `points` component are named `ad` and `bd`. Nobody reading the scoring code or the end-screen display can tell that one counts how many times the component has started and the other holds the player's score. I want these fields to have descriptive names so the game's scoring logic is readable and safe to change.

Today `points` keeps two public static ints with opaque names. `bd` is the score. It is shown in the TextMesh in `Start` and every `Update`, reset to zero in `Start`, and increased by `heat` on each two-second tick of `Timer`. `ad` is only incremented at the end of `Start`, and a comment there says it counts how many times the component has started. So I rename them to `score` and `startCount`. I keep them as static fields with the same `NonSerialized` attributes, so behaviour is unchanged and the score still carries over into the scene that shows it.

Because the fields are public statics, the rename reaches outside this class. `showpoints` reads `points.bd` in its `Start` and its doc comment, so both need updating. I still need to search the project for any remaining uses of `ad` or `bd`, including in other scripts. A useful check is that a run produces the same on-screen score and end-scene value as before, and that the project compiles with no stale references.